When a QDS report written by IOFM_QDS is loaded, each dimension comes in without the characteristic name that the other report readers give. A row such as axis D in block CIR1 should appear as "CIR1-D", so that QDS results can be matched and shown like results from the other formats. The header comment should also say how these names are formed.

The QDS reader walks the file line by line. Inside a "$ELE (NAM =name,...)" block, each row that starts with a quote and splits into at least five comma fields is turned into a dimension. NewLoaderDim receives EleName, the axis with its quotes trimmed, the nominal, the upper and lower tolerances and the measured value, and the dimension goes straight into myInsp.Dimensions. Nothing sets FeatureName, so a QDS characteristic carries no name in the element-axis form the other readers use. That probably breaks lookups or display that rely on FeatureName.

I keep the dimension NewLoaderDim returns in a local, set FeatureName to EleName & "-" & myDim.Axis, then add it. I build the name from myDim.Axis rather than splitting the raw field again, so it uses whatever axis value NewLoaderDim stored. I leave NewLoaderDim's signature alone, because other callers probably use it. Whether it already trims the axis still needs a look. A test should load a block named CIR1 with a 'D' row and check that FeatureName is "CIR1-D". It should also check that the loader still skips rows with fewer than five fields.